The test suite carries tests that overlap one another, and each overlap costs extra slow network setup. One example is the test for a client joining a match after it has started. It builds a whole server and client setup just to check that the joining players' champions come through as "Knight". Another test already runs that same join and waits for the champions. I want that check kept but folded into the existing test, so the suite gets leaner with no loss of coverage.

Right now AClientJoiningAMatchAfterItsStartMakesTheServersPlayersAndTheirChampions builds its own ServerAndClient and calls StartedMatchAndAClientsMatch. It then calls ConnectLink on the client's current link and runs frames for up to 200 until four players have a CharacterObject. Its only assertion is that each player with a CharacterObject has Character.HeroID equal to "Knight". The earlier test near the top of the class already filters match.Players for a non-null CharacterObject. It asserts over the same set of players, checking the sounds each one heard. By the time those assertions run, the champions exist, so the HeroID check can sit right after them and reuse the same filter.

I'll add the "Knight" assertion there, before server.Destroy() and client.Destroy(), and delete the separate test. One thing needs a look: I'm assuming the earlier test sets up its match the same way, so "Knight" is the right expected hero there too. I should confirm that before I rely on it. With the merge, the lasting test covers both the heard sounds and the hero identity for every player that has a character object.